In LevelFiveGameThree, several local variable names contradict what they hold. In SpawnCheckImage, item1right holds the left object and item1left holds the right one, and a comment has to warn readers about the swap. rightTopCorner is built from viewport y = 0, so it is a bottom corner, not a top one. item1 and item2 say nothing about their contents. These names make the check-mark placement and collider disabling hard to follow and easy to break. The names should describe what each variable actually holds, with no change in behaviour, matching the renaming going on in the sibling level scripts.

Right now the code works, but its names work against the reader. In the off-screen filtering loop, leftBotCorner and rightTopCorner both come from cameraLeft.ViewportToWorldPoint with viewport y = 0 at the near clip plane. The existing comment already says only their x values matter. So "Top" is simply wrong: the second point is the bottom-right corner. The while condition rejects a candidate whose x is not more than 0.2 inside leftBotCorner.x or not less than 0.2 inside the second corner's x. Only the name of that second bound is misleading.

SpawnCheckImage is worse. It splits the item name on '_' and uses substrings[2] to work out which side was tapped. That gives it rightSide and leftSide strings. It then does GameObject.Find(leftSide) into item1right and GameObject.Find(rightSide) into item1left. From there on the logic is correct: the right canvas gets a check at item1left's position, which is the right object, and item1right's collider is turned off. But a reader has to keep translating, and the current comment opens by explaining the swap. I'll rename these to itemLeft and itemRight so each name matches the Find call that fills it. Then the comment can just say which holds which.

I could swap the Find arguments and keep the old names, but the names would still carry a meaningless "1" prefix. Renaming the variables keeps every expression bound to the same object it uses today. That is the safest way to guarantee identical behaviour. I have to rename every use consistently: the InverseTransformPoint argument for each canvas and the two collider2D.enabled = false statements. Mixing up one of them would quietly change which object gets a check or loses its collider. After the rename, the right canvas should use itemRight's position and the left canvas itemLeft's. The first block disables itemLeft's collider and the second disables itemRight's. Taken together, both colliders still end up off, as now.

item1 in SpawnCheckImage and item2 in SetBingo both just hold item.name, so I'll name both itemName. Each is local to its own method, so reusing the name causes no clash. The Split call and the substrings[2] == "Right" checks stay the same. The Debug.Log in SetBingo still logs the same string.

This matches the other level scripts, which get similar renames. LevelFiveGameFive moves to screenLeftWorldPoint and screenRightWorldPoint, LevelFiveGameFour to cameraLeftViewportOne, and LevelSixGameFive to leftObject and rightObject. I won't touch behaviour that those files' comments flag, such as the unbounded loops or the dependence on the name format. This is purely about readability. I also don't know whether anything outside these methods refers to these locals by name. Since they are method-local, that is probably not possible, but anything serialized or reflective would still need a look.

Since nothing observable should change, a test should pin down the current outcomes. Tapping either "Object_<id>_Left" or "Object_<id>_Right" should produce exactly one check on each canvas, each at its own object's converted position. Afterwards both objects of the pair should have their colliders disabled. For the screen filter, objects within 0.2 units of either horizontal edge of the left camera should still never be selected.